Updating an existing payment through this controller loses its installment setup. A request that changes only some unrelated field comes back with the payment date type, installments, installments type and installment list empty or defaulted. The stored values are silently dropped whenever the request body doesn't restate them. A partial update should keep whatever installment data the payment already has, and change it only when the request supplies new values.

Today the handler loads the stored payment, turns it into a JObject, and merges the request into it with Json.Validate. It then strips fields including Installments and InstallmentsType and converts the result back into a PaymentClass. The installment-related values on PaymentClass are get/set methods, not properties, so the JSON never carries them in the first place. The existing comment says it: CompleteObj receives the raw request body, so installment data comes only from the request. SageObj therefore starts with empty installment state, and unless the body includes it, the save writes that empty state over the stored payment.

I'll keep the loaded PaymentClass in its own variable instead of converting it straight to a JObject. After ToObject, I copy PaymentDateType, Installments, InstallmentsType and InstallmentList from the stored object onto SageObj through their get_/set_ methods, which take ref arguments. I do this before CompleteObj, so anything the request supplies still overrides the carried-over values. Pushing these values through JSON isn't an option because the serializer doesn't see them. I still need to check that CompleteObj leaves the fields alone when the body lacks them, rather than resetting them. I also need to check whether assigning the stored InstallmentList by reference shares state with the cached object. A test should update only a non-installment field and confirm the installment data survives, and a second test should confirm that installment data sent in the body still replaces the stored values.